When registering or unregistering the DotNetBar toolbox components fails partway, the Visual Studio automation instance started for the job can keep running in the background. The instance should always be shut down, whether registration succeeds or throws, so no orphaned Visual Studio processes remain.

The code creates a DTE object, first through EnvDTE.DTEClass and then through the "VisualStudio.DTE.7.1" ProgID. It calls RegisterComponent and only then calls dte.Quit(). Each block sits inside a try with an empty catch { }. If RegisterComponent throws, control jumps straight to that catch and Quit is never reached. The exception is swallowed, but the automation instance it launched keeps running. That leftover instance is probably what leaves stray devenv processes behind.

I'll wrap each RegisterComponent call in an inner try/finally that calls dte.Quit(), so shutdown happens on both paths. Only a call that actually started an instance gets one. I'll keep the outer empty catch as it is, since the code already counts failure to reach a Visual Studio version as non-fatal. Quit can still throw inside the finally, and the outer catch would absorb that too. Other DTE creation blocks further down the file probably follow the same pattern and still need a look. A test should check that a throwing RegisterComponent still results in Quit being called.